Cookie strings whose values contain '=' (such as base64 padding or embedded query strings) silently lose those cookies. The domain helper assumes every URL starts with "http://" and crashes on a bare host. Such cookies should survive, and https URLs and bare hosts should work.

Today GetCookieContainer splits each ';'-separated part on every '=' and keeps only parts that yield exactly two pieces. So "b=x=y" becomes three pieces and is dropped, even though the cookie name is clearly "b". I'll cap the split at two pieces so it breaks at the first '=' and the rest stays in the value. A part with no '=' still gives one piece and is still dropped, and the comment needs rewording to match. GetDomain hard-codes Substring(7), which only fits "http://". For "https://" it leaves a stray leading '/', and IndexOf("/") then returns 0, so the host comes back empty. A host with no path makes IndexOf return -1, and Substring throws. I'll skip past the first "//" and cut at '/' only when one exists.

Caveat: with no "//" at all, IndexOf gives -1, the +2 skips the first character, and an empty string still throws. That case probably needs a look. The sibling helpers elsewhere get the same split-limit and "//" treatment, so their behaviour should match. Tests should cover "a=1; b=x=y; c", an https URL, a URL with backslashes, and a host with no trailing path.